The ROT report module has misleading local names. The transporter lookup holds the haulier code in a variable named after an invoice debtor. The branch-info call copies GlobalParameter.BranchID into a throwaway local first. Anyone reading this can misunderstand which record is fetched. The code should say what it does, and behaviour must stay exactly the same.

In the transporter section, the code reads Row1["Haulier"] from the ROTReportHeader table into a variable called InvDebtor. It then queries RptTranP with WHERE CODE equal to that value. The name points to a debtor or invoice party, but the value is the haulier's code, used to look up transporter details such as TranTELNO and TranFAXNO. Renaming it TranCode matches the neighbouring Tran* locals. Earlier, the code copies GlobalParameter.BranchID into GetBranchID just to pass it to GetReportRecord.GetBranchInfo. The existing comment already says the logged-in branch is used rather than the BranchID argument, so I pass GlobalParameter.BranchID directly and keep the comment. In the same spirit, the related ShowReport code drops an lTrue helper and tests bPrint on its own.

This is a rename and an inline only. The SQL text, the SqlValue escaping, the error message and the return-false path all stay the same. No test needs to change. A check should confirm that the report still finds the transporter row for a given Haulier value and still loads branch info for the logged-in branch.